Code that uses the tag conversion library's enums under other common names does not compile today. Names such as SAU_PREFIX, TACHO_PREFIX, DEVICE_TAG_NONE_ID, SAU_CH0_SPEED_ID, RMS_SIGNAL, tpGap or TIME are unknown, and a few tag IDs (mobility and some vibrosignal RMS tags) have no member at all. Please make those names available on the existing prefix, device, element, parameter and RPG enums. Each name should map to the value it already means. Existing member names and values, and every packed tag value, must stay exactly as they are, because stored files and other callers depend on them.

The enums in this namespace each have one name per value. The prefix enum has TagPrefixDevice, TagPrefixRegime, TagPrefixTacho, TagPrefixMachine, TagPrefixVibro and TagPrefixNone = 0. DeviceTagIDs runs up to DeviceParam_AridTachoSensor3 = 210. MachineTagIDs has tidMachineRegime = 82 and tidMachineState = 83. ParameterTagIDs has tidParameterValue = 0, tidParameterTime = 1, eShapegetDataTime = 3 and eLastDCValue = 4. CommonTagIDs has tidCommonDateTime = 84. Callers that use other names for the same meanings have nothing to bind to.

I will add alias members that point at the existing members rather than repeat the numbers. That way an alias cannot drift from its target. Examples are SAU_PREFIX = TagPrefixRegime, TIME = DateTime, SAU_CH0_SPEED_ID = Freq1, RegimeParameterTime = tidParameterTime, tpGap = eLastDCValue and TIME = tidCommonDateTime. I could instead rename members, or put the names in a static constants class. Renaming breaks every current caller. Constants would not be of the enum type, so code that passes or compares the enum would need casts. Aliases inside the enum keep current names and values untouched, and the Make/Split functions see the same numbers. A few names are real new values, not aliases: MOBILITY = 211, and VIBROSIGNAL_RMS_GENERAL = 71, VIBROSIGNAL_RMS_VIBRO_CHANNEL = 86 and VIBROSIGNAL_40KHZ_FILTER_MOBILITY = 77. DEVICE_TAG_NONE_ID = 0 is also set by number. I still need to check that none of these numbers is already taken by a member other than the one intended.

Duplicate enum values have side effects I have to weigh. ToString and Enum.GetName on a shared value may return the alias instead of the old name, so anything that logs, serializes or parses these enums by name probably needs a look. Enum.GetValues will return repeated values. A switch that lists both a member and its alias as case labels will no longer compile. Some mappings are not obvious: ExtendedDiscretMachine64 points to tidMachineRegime while DiscretMachine64 points to tidMachineState, and many parameter names fold onto tidParameterValue. I will keep these as stated rather than guess at a different meaning.

The internal parameter and common ID enums should gain the same values the public ones carry: eShapegetDataTime = 3 and eLastDCValue = 4 in one, eVibroRpmAuto = 86 and eMachineRunningState = 82 in the other. Otherwise casts between the public and internal forms lose those members. The connectivity request enum gets the same kind of treatment, with Undefined = Unknown and Care = GetCurrentData.

Tests should confirm that each alias equals its target's value, and that the new standalone values are what they claim. They should also show that tags built with Make and taken apart with Split come back unchanged for every family. A Split call on a tag from a different family should still fail and leave its ref arguments as they were. A trend file written with regime, vibro and tacho tags should still read back with the same tags, values and CRC.